Fabulous.Eto has no way to declare Eto container controls such as a group box, expander, splitter or tab page from a view, so layouts built on them cannot be written. These containers should become usable as widgets, and the existing layout tests should keep building and passing.

The `LaidOut` helper in `LayoutTests` walks a control tree and matches on control types. It already spells out `Eto.Forms.TableLayout` and `Eto.Forms.Panel` in full, but matches `GroupBox` by its bare name, which today resolves to Eto's control. Fabulous.Eto is getting its own widget types for these containers, named after the controls they wrap, such as `Expander` and `TabPage` in the `Fabulous.Eto` namespace. A Fabulous-side `GroupBox` probably comes with them. Once it exists, the bare `GroupBox` in this switch becomes ambiguous or binds to the widget definition class, and the type pattern no longer compiles or no longer matches the real control.

The new container tests avoid the clash with a `using GroupBox = Eto.Forms.GroupBox` alias. Here I qualify the name in place instead, because that matches how `TableLayout` and `Panel` are already written in this switch and keeps the fix local to one line. `Scrollable` is still unqualified, and I need to check whether it runs into the same clash. The existing layout tests should show that a group box still reports as "group " followed by its text, ahead of whatever its content lays out.